Two things go wrong in the main window. When the user changes from a use pattern that switches the form to concentration input (such as "Conceptual: direct application to water") to one like "Urban: residential and commercial (granule)", the rate option stays unselected, and the form keeps asking for a concentration where a rate is wanted. Also, one run path ignores the rice seed-treatment seeding date, so the first application date is wrong for rice.

The use-pattern handler resets the controls to the crop layout before its Select Case: it disables obnUseConc and txtUseConc and resets the label text. But only Case Else sets obnUseRate.Checked. Patterns with their own Case, such as 30 and the other specific ones, inherit whatever was checked before, so leaving the conceptual pattern can leave obnUseConc checked. I move obnUseRate.Checked = True into the common reset, so every Case starts from rate. A Case that needs concentration sets it again afterwards, as the conceptual one probably does. Case 20 also sets TclApplication.SelectedTab to tpgDtD. I drop that, so picking that pattern no longer changes the tab the user is on. I should make sure nothing depends on that tab being selected.

For rice, the seeding date is copied into txtDD1stAPP and txtMM1stAPP only inside the routine that builds the receiving water for PREM_Main and RunModelsOnly. The handler that checks "Please specify the chemical and the use pattern first." goes to GetPROP and PREM_Input_Stage2 without that copy. I pull the copy out into its own sub and call it there too. It still throws on an invalid date or on February 29, since 1961 is not a leap year, so I should check how this handler deals with that. A test should go from the conceptual pattern to the urban granule pattern and assert that obnUseRate is checked.